Two things in the anesthesia locations code misbehave. First, FillCacheFromTable ignores the table it is given, so a caller that passes rows never sees them in the cache. It should load exactly those rows. Second, looking up a provider by a name whose abbreviation contains an apostrophe, such as "O'B-Brien" or "O'B", finds nothing. GetAnesthProviderNum and GetProvNum should both return the matching provider, as they already do for abbreviations like "AB-CD" or "AB".

FillCacheFromTable in AnesthLocations calls Providers.GetListProvidersForClinic(1) and never reads its table argument. It looks like a stray call from another class, and it makes the cache-from-table path a no-op for this cache. The existing test passes null, so it never notices. The method should hand the table to FillCache, the same as the cache pattern in the region below it. The test should then pass a real table holding only the Alpha row and check that the cached list holds just "Alpha". That list sits on the non-public nested AnesthLocationsC as Listt, so I reach it through reflection rather than widening its visibility for the test.

The provider lookups run provName through SOut.String before splitting on '-'. The comment there says the name goes through SOut.String again when the query is built. So a quote is escaped twice, and "O'B" can never match the stored abbreviation. The fix is to keep one escape at query-build time and use the raw name for the split and trim logic. Both methods need the same change, because the comment requires their parsing to match. An apostrophe doesn't affect the dash split, so "O'B-Brien" still reduces to "O'B". The provider test should insert an 'O''B' abbreviation and check that both GetAnesthProviderNum("O'B-Brien") and GetProvNum("O'B") return it. The existing dash cases must keep passing. I should still check how the query strings are built, to confirm that single escape really happens there.